The monogram tile has two faults. If a name begins with an emoji or another character outside the Basic Multilingual Plane, its letter shows half a character. If a name's hash happens to be int.MinValue, choosing its color throws and no brush comes back. Every name should get a whole first character and a palette color, with no exception.

Monogram.Letter trims the name and takes trimmed[..1]. That is one UTF-16 code unit, so a leading surrogate pair is cut into a lone high surrogate. The existing comment already admits this. The fix is to take two units when char.IsSurrogatePair(trimmed, 0) holds, and one otherwise. I could use StringInfo text elements to keep full grapheme clusters, but that goes further than the comment asks. The pair check is cheap and never indexes past the end, because it needs a second unit to be there. The empty-name "?" case stays as it is.

BrushFor hashes with unchecked wraparound, then calls Math.Abs(hash). Math.Abs(int.MinValue) throws OverflowException. I widen hash to long before taking Abs, so every input gives an index from 0 to 8, and existing hashes keep their colors. The worked example stays valid: "ab" still gives #5271FF. Tests should pin down that an emoji-led name returns both units, that "ab" still maps to #5271FF, and that a name hashing to int.MinValue returns a brush.